The match details page and the matches list page no longer build. The match page is split across several partial files, and several of them still carry their own compilation attribute, their own parameterless constructor calling InitializeComponent, and their own row-template method under the same name. Meanwhile many fields and bindable collections the page relies on are never declared, and its lists and pickers have no row templates, so nothing would render. I want the page to build and its lists to show their rows, with the matches list page cleaned up the same way.

Right now the match page class is assembled from several partial files that were never reconciled. At least three of them declare a parameterless constructor that only calls InitializeComponent. Several repeat the XamlCompilation attribute, and two define a method named CreatePlayerTemplate. One of those also keeps an old constructor that reads a view model through BindingContext and toggles referee controls. The main file's constructor and methods use fields such as playersOnThePitch, addANewMatch, pageWasOpened, matchID and teamMatchFirebase, plus the Squad, Bench and presence collections, but nothing declares them. The type cannot compile, and even once it does, none of the bindable layouts has an item template.

My plan is to make the main file the single owner of the constructor and of the page-level state. The other partial files keep only their template builders. Duplicate constructors and attributes go. The two clashing CreatePlayerTemplate methods get names that say which list they serve: CreateSubstitutePlayerTemplate and CreateEventPlayerTemplate. That leaves the shared CreatePlayerTemplate for the squad and bench. I also drop fields in the helper files that nothing appears to use, such as the old match, the app player collections, the response objects and the squad dictionary. I still need to check that nothing else reads them before deleting.

The templates are wired in code at the end of the constructor, after playersOnThePitch is built. There is already an established builder for each list: presence rows, absent rows, player choices, event players and substitutes. The event lists and the present-players list are built through small nested helper classes that carry a back reference to the page, and their LoadDataTemplate presumably lives in another partial file; that still needs a look. Their short names are unclear, but I keep them as the builders expect. I call CreatePlayerTemplate separately for SquadLayout and BenchLayout, so each layout owns its template. Each factory runs per row, so rows do not share views or gesture recognizers.

For the collections, I expose read-only properties over the backing fields for Squad, Bench and the present and absent lists. HostEvents and GuestEvents get plain setters. UndefiniedPlayers raises OnPropertyChanged in its setter because that collection gets replaced wholesale when presence is reloaded, and bindings must follow the new instance. PlayersAvailabeForEvents is assigned from its backing field right after Commands() runs, so anything bound to it sees a non-null collection. OnAppearing now calls base.OnAppearing first. The existing pageWasOpened guard still keeps setup to the first appearance, so returning from a modal page keeps edits.

The matches list page has the same kind of drift. A second declaration of OpenMatchDetailsCommand has to go, and so do the TheLatestMatch and TheNextMatch properties in that file. The controls the code-built page assigns to need declared fields, and the row templates there look the page up by name. So I register the page in a NameScope under the MatchViewPage name. The past-matches row helper builds the shared item template lazily on first use and then creates content from it. A separate posts view also has its template factory renamed to LoadDataTemplate to match.

For verification, a test should construct the match page without throwing and check that every bindable layout and list view has a non-null item template. It should confirm that two rows from the same template are distinct view instances. It should also check that replacing UndefiniedPlayers raises a property change, and that a second OnAppearing does not rerun setup. On the matches list page, a row built from the past-matches template should resolve the page by name.